In the About view's constructor, the local variable holding the entry assembly's product attribute has an unclear, numbered name. It should be renamed to describe what it holds, in line with the naming cleanup across the other views and controls, so the code reads clearly. Behaviour must not change.

The constructor reads the AssemblyProductAttribute from Assembly.GetEntryAssembly() into a local named productAttr0 and assigns its Product to ProductName.Content. The trailing zero suggests a second attribute variable that does not exist, and the abbreviation adds nothing. The same kind of cleanup is happening elsewhere, where names like tmp, ecuText, deviceJobSelectionViewNetworkSettings and OnlineDeviceToSave become names that match what they hold. Renaming the local to productAttribute keeps this file consistent with those. I am not touching the lookup itself or the SoftwareVersion line.

This is a pure rename of a method-local variable, so nothing outside the constructor refers to it and no other code needs updating. Runtime behaviour is the same, including the case where the attribute lookup returns null. No new test is needed beyond confirming the build and that the view still shows the product name and version.